The shared shop set-up in the Amazon tests seeds more than most tests need. Every test that builds the shop also gets three dispatched Amazon orders, one without Amazon's order id, and a set of Amazon and eBay categories. Only the order fulfilment feed test and the category lookup test use that data. The rest carry rows they never look at, and those rows can change what they see. Each test should get only the data it reads: the orders belong to the fulfilment test and the categories to the category test. The shared shop should describe just the site, its account and its products.

Right now the `Shop` constructor builds the whole world. It creates the site and its Amazon account, and the water bottle, the shoe with its size 8 and 9 rows and the barcode-less gloves. Then it calls the private `Order` helper three times to insert dispatched orders: two with Amazon order ids and carriers RoyalMail and DPD, and one with a null id. After that it loops over a fixed array of tuples and inserts six `StockPortalCategory` rows with explicit ids 9100 to 9301, mixing "Amazon" and "EBAY" types. Only after all that does it create `Jobs` as an `AmazonJobs` for the site.

The trouble is that this runs wherever a `Shop` is made, whatever the test. The orders exist only for `H3_OrderFulfilmentFeed`, which calls `DispatchedOrders()`. The categories exist only for `H6_CategoryLookup`, which calls `Categories(0)` and expects two top-level Amazon categories. Every other test inherits these rows. Anything that counts orders or looks at what is dispatched sees data it never asked for. The category inserts use fixed primary keys, so if a `Shop` is built more than once against the same database they could probably collide. I still need to check how the fixture is shared and whether the database is reset between tests. Either way, each test's data should sit next to the assertions that depend on it.

I move the seeding into the two tests rather than adding switches to the constructor or making a second fixture class. The constructor could take flags for "with orders" and "with categories", but that keeps the coupling and hides what a test relies on. A separate fixture per test would be heavier than needed for two tests. Inlining keeps the data in plain view. The one thing worth keeping shared is `Order`, because it does several inserts: the order row with status 3, its delivery details and the item lines. So I make it `internal static` and call it as `Shop.Order` from `H3`. The category insert is a single `ExecuteCommand` per row, so I move that loop into `H6` as it is.

Both tests need a `dataDataContext` to write through. They don't have the constructor's local `db`, so each one makes its own with `new dataDataContext()`. I expect it to reach the same database the `Shop` used, because `_shop.Jobs` reads from it. That is worth confirming, since a different connection would leave `DispatchedOrders()` or `Categories(0)` empty. Order matters too. The inserts must come before `DispatchedOrders()` is called in `H3` and before `Categories(0)` in `H6`. The site id is not needed for either insert, and the constructor doesn't pass one today, so nothing else has to be threaded through.

The comment above `Shop` lists what it seeds, so it has to drop the orders and categories. I'll move the note about the third order having no Amazon order id into `H3`, where that case is tested. `H6` already has its comment about Amazon's own tree and not eBay's, which still describes the data it now inserts. That includes the eBay category 9301 whose parent is the Amazon 9100. It stays as the trap that the lookup must filter by type and not only by parent.

The tests should still show the same behaviour. `H3` must still get the two orders with Amazon ids, deal correctly with the one without an id, and refuse more than 15 orders before sending anything. `H6` must still return exactly two top categories from `Categories(0)` and the two children under 9100, with no eBay rows. Beyond that, tests that build a `Shop` but never seed orders or categories should now find none, which is the point of the change.